The contract document command handlers in the GenDocuments create feature name things with PascalCase where the project's C# conventions expect camelCase. The private field is `_ContractService`, the constructor parameter is `ContractService`, and the local is `Contract`. Because the local and the field look like type names, the handlers are harder to read and scan. These names should be brought in line with the usual convention across the contract document handlers. Nothing about behaviour should change: the same lookups, checks, exceptions, PDF export and saved document fields must stay exactly as they are.

In this handler, the injected `ISaleService` is stored in `_ContractService` and comes in as the constructor parameter `ContractService`. `HandleRequestAsync` loads the contract into a local named `Contract` and throws `IsNotDefined` when the contract is null or `pkfContract <= 0`. It throws `CreateFileAbility` when `uidContract` has no value, and it does both checks before calling `ExportPdfDocument` with `ContractPrintType.InvoiceProforma`. After that it builds a `GenDocument` whose `UId` is taken from the contract. The local `Contract` reads like a type, and the capitalised field and parameter don't match `_unitOfWork` or `unitOfWork` beside them. The sibling handlers for the porterage bill and the order-number invoice share the same pattern, so I'm renaming all three together rather than leaving the set inconsistent.

I'm doing a plain rename to `_contractService`, `contractService` and `contract`. I'm not restructuring anything. `sqlRunService` breaks the underscore-prefix pattern too, but I'm leaving it untouched to keep this change narrow. The order of the checks, the exception messages and the arguments passed to `ExportPdfDocument` all stay the same. The renamed constructor parameter doesn't affect DI resolution, since that resolves by type. It could only break a caller that passes the argument by name, such as a test that builds the handler with named arguments, so I still need to search for any usage like that. The other handlers that change alongside these still need a look to confirm they don't reference the old names.

There's no new behaviour to pin down. Existing tests should keep passing: a missing contract throws `IsNotDefined`, a missing `uidContract` throws `CreateFileAbility` without the export being called, and on success the saved document carries the contract's `uidContract` as `UId`.